The self-tests choose a hex selection in several different ways. Some pass SelectOp.Select, others SelectOp.Set, and some pass no operation at all and rely on whatever the default is. All of these mean the same thing: clear the old selection and select only these hexes. One clear, explicit name for that operation is wanted, used the same way across every test, so that readers know it replaces the selection rather than adding to it.

In this test file every ApplySelection call passes SiteController.SelectOp.Select. That covers the single-hex cases for the debug strip and the wild-grass ground-cover hex, and the radius-1 Brush around area for the totals check. Each of these means "this is now the whole selection". The comments say so: selecting just this hex makes the strip describe a single hex. Other tests say the same with SelectOp.Set, or leave the argument out. The name Select reads as if it could add to an existing selection, so the intent is unclear. The shared name becomes SelectOp.Replace, and I switch these four calls to it.

Nothing else in the logic changes. The later check reads controller.Selection.Count, which works only if earlier selections are dropped, and Replace says that outright. The other test files get the same rename. The calls that leave out the op now pass Replace explicitly, so no test relies on a default. The old Select and Set members probably have to be removed or merged in SiteController, and any non-test callers still need a check. The other files also carry unrelated renames (JobVerb.Plant, the fields of felled entries), which I leave alone here. The tests themselves serve as the check. Each one must still see exactly the hexes it selected, so the single-hex strip text begins "Hex <id> · " and the brush total matches Selection.Count.